The score screen needs to show the online leaderboard for the mode being played: the top entries and the player's own standing. The services layer can submit to a mode's board but cannot read from it yet. The project also now has its own top-level game module with its model, actions and score handling, and its name is the same as the App42 SDK's game result type. Every place in the services layer that means the SDK type must keep meaning that type, so the callback plumbing still compiles and still delivers SDK results.

Right now the services class wraps an F# handler over the SDK's `Game` in a `GameCallback`, which casts the response to `Game` in `OnSuccess`. `CompletionHandler` ignores that `Game` and invokes its completion with null. All of these spell the type as bare `Game`. The project now has a `public static partial class Game` in the global namespace that holds `Model`, `Action`, `apply` and the score hooks. So bare `Game` here probably resolves to that module or becomes ambiguous. A static class cannot be a type argument, so `FSharpFunc<Game, Unit>` stops meaning what it did.

I could add a using alias, but I'll write out `com.shephertz.app42.paas.sdk.csharp.game.Game` in full at each use: the callback factory, the handler field, the constructor, the cast in `OnSuccess`, the `CompletionHandler` base type and its `Invoke` override. That is more verbose, but it leaves no doubt about which type each spot means, and it holds up if more code is added to the project's `Game` module later. The behaviour of those spots stays as it is.

For reading the board, I'll add two thin wrappers over `scoreBoard`. One returns the top 10 of the current mode's board; the other returns a named user's ranking. Both take the board name from `GameConstants.getSoundName()`, the same mode name the local `Scores` module builds its key from, so the online and local lists line up by mode. Both go through the same `callback`, so results come back as the SDK `Game`. I'll also add a small factory that builds a `UserScore` from rank, name and score, so the F#-style callers can build rows without touching the SDK constructor. I still need to check that the constructor really takes name, score and rank in that order.

For edge cases, a user who has never submitted probably makes `GetUserRanking` fail and go to the exception path rather than `OnSuccess`. I still need to look at what `GameCallback` does there so the score screen doesn't hang. A test should check that both lookups use the current mode's board name, that the top query asks for 10, that the handler receives the SDK object unchanged, and that `CompletionHandler` still signals completion with null.